At the end of the setup wizard, with the Communicator present, two buttons are meant to open a web page in the user's browser. One is Learn More on the "Great!" page. The other is Yes in the DirectX prompt. On the Linux desktop neither button opens anything. Both should hand their page to the desktop's usual opener. Learn More should leave the wizard on the "Great!" page. Yes should still close the wizard afterward, just as No does. Tests should confirm which page each button asks to open.

Right now `LearnMore_btn_Click` and the prompt's `Yes_btn_Click` pass a bare page address to `Process.Start` as if it were a program to run. Under .NET on Linux, shell execution is off by default, so that call tries to launch the address as an executable. It probably throws and no browser opens. The existing test clicks only `No_btn` and never Learn More, so nothing catches this. I'll make both handlers start `xdg-open` with the page as its argument. Setting `UseShellExecute` is the other option. But naming the opener directly is explicit and gives a test a seam to intercept: a program called `xdg-open` placed first on PATH.

For the test, I'll add a helper that takes a click action. It writes a small shell script named `xdg-open` into a temp directory and marks it executable with chmod. It prepends that directory to PATH, performs the click, and restores PATH in a finally block. The executable is resolved when the process starts, so restoring PATH straight after the click is fine. The handlers don't wait for the child, so the helper polls for the record file for up to 10000 ms. It returns the recorded argument, or null if nothing shows up. The helper deletes any stale record first. The script writes to a `.part` file and then moves it into place, so the poll never reads a half-written line.

The existing test becomes a theory over the two answers. No gives no page and is simply clicked. Yes is expected to hand over the DirectX download page. In both cases the wizard must end up disposed, which pins that Yes still raises the close request after opening the page. Before continuing to the prompt, the test also clicks Learn More. It checks that the education page was handed over and that the header still reads "Great!", so the click doesn't move the wizard.